The two constructors of RedisConnectorHelper build their lazy Redis connection with bulky, deeply indented lambda bodies that only call ConnectionMultiplexer.Connect and return the result. Tidy these up so the intent reads at a glance, with no change in behaviour.

Both constructors read the Redis URL up front through GetRedisUrlOrThrow and then hand a Lazy<ConnectionMultiplexer> a block-bodied lambda. The lambda does nothing beyond storing the Connect result in a local named connectionMultiplexer and returning it. One constructor calls Connect with just the URL. The other also passes the configure callback. The temporary variable and the odd alignment add noise and hide how little is going on.

I plan to collapse each lambda into a single expression-bodied call. For the first constructor that is Connect(redisUrl). For the second it is Connect(redisUrl, configure). This is purely a readability change. The URL is still resolved in the constructor, so missing configuration still fails at resolve time, and connecting is still deferred until the first access. The Lazy keeps its default thread-safety mode, and the same overloads get the same arguments. Nothing else in the class needs to change. Existing tests should still pass: a missing URL throws when the helper is constructed, and nothing tries to connect before the connection is first used.